The generated visualisation code reaches shared objects through containers on the global context whose names say nothing, such as Visuelembase.E, Ct, Cv and Kd, and Cmpvisuhandler.Fd. A check like "is this redraw target or dialog set" reads as a comparison with E.yd, and the dialog manager comes from Ct.aab. This makes the event, redraw and dialog code hard to review and easy to misread. The wanted outcome is that these containers, and the members whose role is plain from use, carry descriptive names everywhere they are referenced, with no change in behaviour.

Today the element code uses the global context for several different things. Apart from one `as` cast result that is checked against a literal null, every null-style check compares an object reference with __GlobalContext.Visuelembase.E.yd. This covers clientData.GlobalData.bcb in RedrawAtLayer, IsRedrawPending and RemoveRedrawRegion, this.Target in RequestRedrawRegion, and clientData.InputData.afe.afq in the event handler. The dialog manager and the visualisation come from Ct.aab through aeg and ael. Action codes for dss and the default Id come from Cv (aau, aav, abh). Event kinds come from Cmpvisuhandler.Fd (akn, akh, akg, akj). None of these container names says what it holds, so a reader has to hold a private glossary in their head.

The cause is naming only. The meaning is already fixed by how the members are used. E is where the element-level sentinel lives, and yd is always the right-hand side of a reference-equality test against a field, so Elements.Null describes it. Ct hands out clients and services: aab produces the dialog manager, bz answers GetDintValue, aqh answers bbq for an element, and bw is passed to ald next to a client index. That makes Clients, with ActiveStore, SettingsManager, ActiveHandler and Counter, reasonable names. Cv only supplies input action codes and an Id, so I call it InputActions. Kd supplies setting keys, so it becomes Display. Fd holds handler event-kind constants, so it becomes HandlerConstants.

I rename only where the use supports a name and leave the inner members such as abh, aau, aav, akn, akg and yb as they are. Guessing names for those would make the code look clearer than the knowledge behind it. The code also hints at another route: replace the E.yd comparisons with a literal null check. I am not taking it. The tests are object-reference comparisons against a member of the context, and I have not confirmed that the member is always null, so I keep the same comparison and only change the path to it. The same goes for the masking with 4294967295 and the casts. All of them stay exactly as they are.

The event handler needs care because its comments describe ordering that must not change. Kind akn is remapped to akh, and every other kind is remapped to akg. The event is dispatched only when the kind differs from Flags. An akg event is sent to ddk first as akj and then again as akg, with the kind reset in between. A rename must touch only the qualifying names on those lines, never the order of the calls or which constant goes where. A slip that swaps akh and akg while editing would compile without complaint.

This cannot stay local to one file. Every reference to these containers across the project has to move at the same time. That includes the dialog-stack loops over ModalDialogs and StackedDialogs, the combo-box checksum and IsStatic code, the settings lookups through Ct.bz and Kd.bud or bue, and the ald call with Ct.bw. The declarations on the global context types have to be renamed as well, probably in a generated context file that I still need to find. Members I keep, such as Elements.yb, must still resolve under the new container name. Any comment that names E.yd or Kd.bud should be checked so it does not point at names that no longer exist.

Testing should pin down that behaviour is unchanged. First, the project must build with no leftover references to the old names. Then the event path needs coverage: an akn event must reach ddk once as akh, and any other kind must reach ddk as akj and then as akg, in that order, unless it equals Flags. On the redraw side, IsRedrawPending, RemoveRedrawRegion and RequestRedrawRegion must return the same results and fire the same redraws with a target set and with none set.